Alpha blending in ColorUtil gives wrong colors whenever the base pixel is not fully opaque. Compositing an overlay onto a transparent or half-transparent base lets the base's hidden RGB bleed into the result. Some channel values can go past 255 and wrap around when stored as a byte, which shows up as bright or dark speckles at soft edges. Both the whole-buffer blend and the offset/region blend have this problem. I want both to follow standard "source over" compositing, so the result depends on each pixel's coverage. Opaque bases must keep blending exactly as they do today.

Both blend routines already compute the output alpha correctly with the usual "over" rule: the base alpha scaled by 255 minus the overlay alpha, plus the overlay alpha times 255, all divided by 255. The color channels are the problem. Each one is the base channel times (255 − overlayAlpha) plus the overlay channel times overlayAlpha, divided by finalAlpha. This is only correct when the base alpha is 255. The base color is never weighted by its own alpha, so a fully transparent base with leftover RGB still adds its color. And because the numerator is not scaled to match the smaller finalAlpha, the quotient can go above 255 and wrap when cast to byte.

The fix is to weight each term by its real coverage. The base channel gets multiplied by the base alpha and by (255 − overlayAlpha). The overlay channel gets multiplied by overlayAlpha and by 255. The sum is then divided by the sum of those same weights, which I'll hold in a local blendWeight. I could instead keep dividing by finalAlpha and multiply it back up by 255, but finalAlpha has already been truncated by an integer division. Using the untruncated weight keeps precision. It also guarantees the numerator is at most 255 times the denominator, so the byte cast can no longer wrap. The largest intermediate value is at most 255³, well within an int. For an opaque base the weights reduce to the old formula, so the worked example in the comment (200 under 100 at alpha 128 giving 149) still holds. I'll only reword the comment to say we divide by the combined weight.

Division by zero needs care. In the first routine, the existing guard skips the pixel when finalAlpha is 0. blendWeight is 0 exactly when both alphas are 0. Otherwise it is at least 255: if overlayAlpha is nonzero, that term alone gives at least 255, and if overlayAlpha is 0 the weight is baseAlpha times 255. So finalAlpha is 0 exactly when blendWeight is 0, and the guard stays correct as it is. In the second routine, the continue just before the blend probably skips pixels with zero overlay alpha. I should confirm that condition, since it is what protects the new divisor there. I'll also keep writing the alpha channel last, because the channel formulas read the base's current alpha.

The change is the same in both routines and only touches how the RGB values are computed. No callers or signatures change.

Tests should check these cases. An opaque base gives the same 149 result as before. A fully transparent base with nonzero RGB under a partially transparent overlay gives exactly the overlay's color, with alpha equal to the overlay alpha. A fully opaque overlay replaces the base color. A half-transparent base under a half-transparent overlay stays within 0 to 255 and matches a float reference for the over operator within rounding. Pixels where both alphas are zero come out unchanged. The offset variant should be run on the same cases at a nonzero offset.